The update and bundle-loading code uses classes whose names carry an unexplained "_bw" suffix: the local bundle controller, the version parser, the server version config and the data loader. The suffix means nothing to anyone reading the code. It also turns up in doc comments, so the version-check comments point readers to class names that look like a variant or fork. I want these types to go by their plain names everywhere they are declared, used and mentioned in comments. Behaviour must not change, so the version-check and hot-update flow keeps working exactly as it does today.

At present the version-check manager keeps a lazily created LocalBundleControl_bw. It compares versions by calling VersionManager_bw.FormatVersion on the local cached version, the client version, and the CDN's mustVersion and canVersion, then reads _nCode, _nRes and _nData. Its doc comments also point readers to VersionManager_bw and LocalBundleControl_bw. The same suffixed types appear in the bundle download controller and the asset cache. The data loader itself is declared as GameDataLoader_bw, a singleton of itself. The suffix carries no meaning, which makes this code harder to read and search. I want the plain names LocalBundleControl, VersionManager, ResVersionUrlConfig and GameDataLoader.

I could keep the old names as aliases or thin subclasses so nothing breaks, but that keeps two names for one thing, which is the problem I'm trying to remove. A straight rename of the declarations and every reference is cleaner. A compile-time rename is self-checking: any reference I miss becomes a build error rather than silent misbehaviour. The one risk is a name clash. If a class called VersionManager or LocalBundleControl already exists somewhere in the project, the renamed type would collide with it. I need to search for that before renaming. The same goes for GameDataLoader, because Singleton<GameDataLoader> has to resolve to exactly one type.

The logic stays untouched. CheckVersionMgr still compares code, resource and data parts with strict less-than. ResVersionUrlConfig's IsNewCode, IsNewData and IsNewResource keep their bodies. In the bundle download controller I also switch DependControl's Begin_bw call to Begin, which means DependControl itself has to provide Begin; I still need to check that file. The Chinese doc comments in the version-check manager get updated so they name the renamed classes. Anything that finds these types by string, such as reflection, serialized references or prefabs pointing at a script name, probably does not apply to plain non-MonoBehaviour classes, but I should grep for the old names in strings and assets to be sure.

For verification, the main check is that the project compiles with no remaining "_bw" references. After that, a test should confirm that FormatVersion still parses an A.B.C.D string into the same code, resource and data parts. It should also confirm that the update decision gives the same result as before: an install-package update when the local code part is below mustVersion, and no update when local matches the client version.